The Chef's Steampunk skin uses the wrong base texture for its first renderer surface. It takes that material from the Chef's second stock skin, but it should take it from the first, as the code comment says. As a result the outfit looks wrong in game. The surface should use the first skin's material, and a test should keep it that way.

The Steampunk setup takes both tinted materials from `component.skins[1].runtimeSkin.rendererInfoTemplates`. It uses index 1 for the first surface and index 2 for the second. The comment above it says the first skin is only a source of one material. That means the first surface's material should come from `skins[0]`. Reading from `skins[1]` contradicts the comment and gives the wrong texture. The fix is to read `mat1` from `component.skins[0]`. The second material and the tint colours stay as they are. The controller must still hold at least two skins, as the comment notes.

In the existing character-select test I plan to give ChefBody eclipse level 5 alongside the other profile entries. Then I load the material at the first skin's `rendererInfoTemplates[1]` address through `AssetAsyncReferenceManager<Material>`. I assert that its `mainTexture` is the same object as the one on the Steampunk skin's `rendererInfos[0].defaultMaterial`. I check by reference because the colour is changed on the extracted material, so comparing whole materials would fail. Comparing textures pins the source skin directly.